On Mono, the cell values grid in the table editor misbehaves in two ways. When the string view has only one column, filling its rows fails. When a timer cell gets text that is not in HH:MM:SS.CC form, validation throws instead of rejecting the input. Both cases should simply work, with a bad timer entry refused and left for the user to correct.

When a cell is shown, the code fills grdCellValues by calling Rows.Add with two values for every field: the formatted value from getStringValueFromField and field.Description. The string view has no description column. On Mono, Rows.Add does not accept a value beyond the last column, so that call fails there. I will build the row array from grdCellValues.Columns.Count. With more than one column it holds the value and the description, otherwise just the value. I prefer this to adding a hidden column because the string view's layout stays as it is.

In cell validation, a Timer column passes the typed text straight to FormatsConverter.TimerValueFromString. Malformed text throws DataTablesExceptions out of the validating handler. I will catch that exception, set e.Cancel and return, so the grid keeps the user in the cell, the same way a failed IsValidValue check is treated. Tests should pin down that a single-column string view fills one value per field and that bad timer text cancels the edit rather than throwing.